In the IIS compatibility-mode check, the local variable holding the Startup folder path is called `desktoPath`. The name is misspelled and suggests the desktop folder, so readers are misled about which folder the probe uses. The name should reflect the Startup folder.

The check takes the path from Environment.GetFolderPath(Environment.SpecialFolder.Startup) and stores it in a local named desktoPath. It then passes that path to IISManager.CreateVirtualDirectory and IISManager.DeleteVirtualDirectory under the name "TestDirectory". If both calls succeed, it sets competabilityMode60 and logs that compatibility mode is configured. The comment above says the temp dir lives under the startup dir, but the variable name says "desktop" and drops a letter. Anyone reading the code could assume the desktop folder is the target. I am renaming the local to startupPath so it matches both the SpecialFolder value and the comment.

This is a rename of a local within one try block, so nothing else in the file refers to it and behavior does not change. The folder, the virtual directory name, the flag and the log text all stay as they are. I am leaving the "competability" spelling in the flag and the log message alone. Changing the log text could affect anything that matches on it, and that is a separate decision. No new test is needed beyond confirming the project still builds.